The check-digit validation of the inscrição number rejects valid numbers. The two computed check digits are joined into a string padded with leading spaces, so comparing it with positions 8 and 9 fails. Correctly formed numbers should pass validation.

Right now the code builds AV23xDigito by concatenating StringUtil.Str of AV13Digito and AV22Digito2, each with length 10 and no decimals. Str right-aligns into that width, so each digit comes out as nine spaces followed by the digit. The joined string is about twenty characters with a space-padded gap between the two digits. NumberUtil.Val of that string probably does not produce the two-digit number that the comment next to the comparison describes. Even where it does, that depends on how Val handles embedded blanks, so I don't want to rely on it. As a result, the comparison with Substring(AV15Inscricao, 8, 2) fails for valid input.

Each digit is a single decimal digit: AV22Digito2 is forced to 0 in the branch just above, and AV13Digito is presumably reduced the same way. So formatting each with length 1 gives exactly two characters, such as "07". That is the narrowest change, and it keeps the Val-based comparison intact. I could also compute AV13Digito*10+AV22Digito2 numerically and skip the string step, but the width fix keeps the routine's current shape. A test should cover a known valid inscrição, especially one whose first check digit is 0, and one with a wrong digit, which must still fail.